Loading the task list from the FYMon_Tasks table into a DataGridView only fills the grid correctly when it starts with no data rows. Loading a second time should add the tasks below the existing rows, each in its own new row, rather than overwriting earlier ones.

Right now _Not_Active_Yet_LoadSql2DataGridView keeps its own `row` counter. It calls DataGridView.Rows.Add(), writes each column into `row`, then increments the counter. The comment admits the flaw: the counter only matches the row Rows.Add made if the grid starts empty. On a second load, the new rows are appended at the end, but the values are written into the rows at the counter's positions, so data lands in the wrong rows. The fix is to use the index that Rows.Add() returns and drop the manual increment. That index is always correct, whatever the grid already holds. The method also builds its own SqlCommand. I'll switch to the class's command, which I expect is tied to the connection DBOpen opens. That still needs a check.

A test should start from a grid with AllowUserToAddRows off and load twice. It should expect the Task and Interval headers and four rows in order: Backup, Scan, Backup, Scan. After the table is dropped, the method should return False.